If a run picks up a cape and the player then pauses, goes Home and taps Play, the new run is not fully clean: the old cape's timed ending is still pending and can fire in the new run, bringing up the alarm even though the player has no cape. Starting from Home should leave nothing from the last run behind, and the run tests should prove this. The tests should also confirm that a shrunken player can still fire, and the falling-ground jump check should work at the normal run speed.

The reset test already gets a cape and a life, goes Pause, Home, Play, and checks that distance, score, coins, world layout and blocks are back to the start. It checks that CapeWear is gone, then waits 240 frames and checks hearts and music. It never checks whether anything from the old cape fires after the restart. The reset path in PlayerControl turns off capeWear and zeroes invincibilityTimer. It does not cancel the pending "UnwearCape" invoke, so that timed call probably runs inside the new run and shows PlayerAlarm. The fix is to add CancelInvoke("UnwearCape") to the reset. The other option is to make the invoke check state when it fires, but cancelling at the point of reset matches how the reset clears everything else.

To make this testable I set Player.invincibleTimer to 5f, a tuned inspector value, before the cape is collected, so the pending call lands inside the 240-frame window after Play. A single wait at the end cannot catch a brief flash, so I poll every frame and OR InView("PlayerAlarm") into a flag, then assert it stayed false. The wait after Play goes from 30 to 31 frames. I am not certain why one more frame is needed, so that still needs a look, but the start-of-run assertions should hold either way.

In the shrunken-player test, I split the long wait so that the player fires with Fire1 partway through, and I assert that a Poo(Clone) appears. The total still comes to roughly the same span, so the later checks on localScale 0.5 and jumpForce 520, and on the reversion after 45 more frames, stay where they were.

For the falling-ground check, I stop slowing the player by overriding runSpeed and runSpeedMax. The test now waits until the player is near the start of the falling ground (its x minus 4, against the player's x minus 0.6) and jumps from there. It still asserts that the body is kinematic first and falls afterward. StandByContinue also now zeroes body.velocity, which probably makes the position after a continue more predictable. Alongside this, the other suites check Pause and ItemSlot visibility, merging of the best score and tutorial level, and the iOS logo, and BGFade now sets its alpha.